Two small problems in the URL helpers. First, resolving "Office_HTML:" opens registry keys under the office install path and never releases them, so handles pile up on every call. Second, AddQueryString refuses to add a parameter whenever its name appears anywhere in the URL, even in the path or inside another parameter's name or value. That silently drops parameters. Only an existing parameter with exactly that name should block the add.

The path-mapping method chains Registry.LocalMachine.OpenSubKey(@"SOFTWARE\ValriTro\Office").OpenSubKey("Settings") inline, so neither RegistryKey is ever disposed. I'll take both keys in nested using blocks and do the "Office_HTML:" replacement inside them. That releases the handles right after InstallPath is read, and the other Replace calls keep their order. I'm not adding a null check. A missing key or value still throws, the same as it does now.

In AddQueryString the guard is !url.Contains(queryStringName), a plain substring test. A name like "id" is wrongly treated as present in "/video?userid=5" or in a path segment. I'd rather keep the fix inside the existing condition than add a URI-parsing dependency. If there is a '?', I split everything after the first '?' on '&', take the part of each pair before '=', and compare it to queryStringName exactly. With no '?' at all, the parameter is always appended. I'm not handling fragments or URL-encoded names. Tests should cover: the name appearing only in the path, the name as a substring of another key, an exact existing key (no change), a URL with no query string, and empty input.